On the Splitter tab, the Scan, Split and Merge buttons stay clickable while a split or merge is already running, so a second operation can be started on top of the first. After a split finishes, Merge is not re-enabled, and after a merge, Split is not. Deleting an entry fails with an unhandled error if the file is locked or already gone. Emptied parent folders can also be removed all the way up past the folder that was scanned. The tab should block overlapping operations, report a failed delete and keep that entry's row, and never remove the scanned folder or anything above it.

Right now BtnSplit_Click and BtnMerge_Click only enable BtnCancel. They leave BtnScan, BtnSplit and BtnMerge active while the worker runs. When the work completes without an abort, the split handler re-enables only BtnSplit and the merge handler re-enables only BtnMerge. I'll disable all three at the start of both handlers. On successful completion, both handlers will set Split and Merge from whether virtual_items has any entries. I'm not touching the aborted branch here, and BtnScan's re-enabling still needs a look elsewhere. The Clean tab's click handler gets the same treatment.

In the delete path, FileSystem.Kill is called with no guard. A locked or missing file therefore throws, and the virtual list has probably already been resized. I'll wrap it in a try/catch that shows the message in an exclamation MsgBox and restores ListView1.VirtualListSize to virtual_items.Count. It then returns before the path is queued for EraseDirectories and before the row is removed. The entry stays in place, and the user can retry or skip it. The catch is broad on purpose, because locked files and vanished files throw different exception types.

The folder cleanup is a separate problem. EraseDirectories.EraseDirs climbs through parents, deleting each empty one, and only stops when a delete fails. If the scanned folder becomes empty, it goes too, and so can its ancestors. Rather than adding a per-call check in this file, I'll give EraseDirs an optional root and pass SplitDir. TryEraseDir then stops once the path is no longer than the root. The parameter defaults to an empty string, so other callers keep their current behaviour. The Clean tab passes CleanDir and applies a matching bound in its own climb.

Tests should cover a few cases. A split that empties its only subfolder should leave SplitDir in place. Deleting a locked file should show the message and keep both the row and the list size. After a split or merge finishes, both Split and Merge should reflect whether any items remain.